Opening the user center or the "contact us" window twice in quick succession, before its asset bundle finishes downloading, causes problems: both requests go on to build the window, so a duplicate panel can appear and the tracked reference is overwritten. Separately, when the contact-us window reopens with a saved draft from an earlier message, editing that text never updates the send button, which stays in whatever state the prefab starts with. Opening each window should produce exactly one panel however often it is clicked, and the send button should respond to edits whether or not a draft was restored.

Today UserCenterPanel_Ie and ContactUsPanel_Ie each yield on DownLoadBundle and then unconditionally call InstanceObject, assigning the result to m_UserCenterPanel or m_ContactUsPanel. A second click while the first download is still pending starts a second coroutine. When both resume, each instantiates the window, and the second assignment replaces the first reference. I want the late coroutine to check the field after the download and stop with yield break if the panel is already set. The check has to come after the yield, not before it, because the field is only filled once the download finishes. Guarding at click time would still leave duplicate downloads and race windows. The post-yield check is the least intrusive way to get exactly one panel per open.

In the contact-us view setup, ContactUsTextChangeHandle is subscribed to contactText.OnLabelTextChangeEvent only in the else branch. So when contactUs_Read.result == 1 and contactUs_Write.content is non-empty, the draft is restored but edits never reach the handler, and the send button stays frozen at its prefab state. I'll move the subscription out of the conditional so both paths attach it. I'll add it after the draft text is assigned so the restore itself probably doesn't fire the handler. Whether UILabel raises the event on programmatic assignment still needs a look. The label is found fresh via transform.Find on each new panel, so this should still mean one subscription per panel instance. I'll update the comments to match.

Tests should cover these cases. Two rapid opens of either window during download yield a single instantiated panel. After reopening with a draft, editing the text changes the send button state. Reopening the panel repeatedly doesn't stack handlers. I also want to confirm that closing a panel nulls its field, otherwise the new guard would block a legitimate reopen.